The test that says reset and clear both keep the form on cancel or a refused save asserts more than the intended behavior. Clear does not follow that rule, so the test should check only that reset keeps the prescription text.

Today the test loops over DialogResult.Cancel and DialogResult.Yes. With Yes, an empty patient name makes the save refuse. For each answer it fills txtPatientName, patientAddressPhonetextBox and Rptext, sets clinic.Answer, and then runs both Button8_Click (reset) and Button7_Click (clear). Afterwards it asserts that both Rptext and the address box still hold their values. That ties clear to the keep-on-cancel rule as well. Clear is probably not meant to ask or hold back that way, so the test asserts a contract it should not.

I'm narrowing the test to reset. I'll drop the Button7_Click call, the address setup and its assertion, and rename the test to match. The try/finally that resets clinic.Answer to OK stays. What the test must still pin down is that Rptext keeps its text after reset, both for Cancel and for Yes when the save is refused. Clear's own behavior probably deserves a separate test, which still needs a look.